On the TDS salary form, saving sometimes goes down the wrong path. The form decides between a fresh insert and an update of an existing payee, and that choice should follow whether this payee has already been stored. The rights prompt shown (save or modify) should match.

In the save routine of TDSSalary, after the payee and TDS category parameters are added, the code branches on TaxDedID = Nothing. With an Integer, that is a test for zero. A zero goes to the insert path, which checks the RSave right. Anything else goes to the update path, which checks RModify. The record being saved is the TDS payee, so the branch should key on TDSPayeeID. The tax deduction id probably tracks something else. Keying on it can send a new payee to an update that changes nothing, or re-insert an existing one, and the wrong right gets checked.

I keep the Nothing-as-zero idiom and only swap the variable. I also update the comment, so it says a zero id means a payee that has not been stored yet. I still need to check where TDSPayeeID is set on load and where it is reset on clear, so the zero state is reliable. A test should pin both paths. A new payee saves only with RSave, and a payee that is reloaded and changed takes the update path under RModify without making a duplicate row.